RestaurantForoshForm, like several other invoice and restaurant forms, declares data-access fields it never uses: m_SoftwareSettingDA, m_CommonDA, m_SetupNetDA, m_ProductDA, m_MyPcDefaultDA, m_Rest_ProductMenuItemDA and m_Product_AnbarDA. These unused members are noise. They mislead readers about what the form depends on and hide the fields that matter. They should go, and the form should behave exactly as it does now.

The class declares a long run of data-access fields at the top. My working assumption is that m_SoftwareSettingDA, m_CommonDA, m_SetupNetDA, m_ProductDA, m_MyPcDefaultDA, m_Rest_ProductMenuItemDA and m_Product_AnbarDA are never read anywhere in the form. Before I delete them, I need to search the whole partial class for every use, including assignments. That means the designer half and any constructor that might create them. A field that is assigned but never read is still removable, but its assignment has to go with it, or the build breaks. I'll do the same cleanup in the sibling forms (InvoiceForm and the restaurant order forms) in the same pass, since they carry dead declarations of their own.

I'm only removing fields, not restructuring, because moving shared access into a common base would be a much larger change. The fields I keep, such as m_CustomerDA, m_UserDA, m_AdjustmentDA, m_Rest_ProductMenuDA and m_InvoicePrintSettingDA, stay exactly as they are. The public my_SpeedInvoiceDATA stays too, since callers may read it. There is no new behaviour to test. The check is that the solution compiles cleanly and that opening, saving and printing a restaurant invoice behaves as before.